In Act 4, once a player finishes the camel gossip dialog, clicking a camel keeps reopening that same dialog on every later load instead of moving on to the short one-liners. The gossip dialog should play until it has been finished once. After that, the camels should give their one-liners so the scene progresses.

Right now, when the camel behaviour starts, it fetches the DA4_Kamelen dialog state from DialogMan. If the "gossip" bool is false, it sets it to true and saves the state through StateSaveRequest. Whatever the dialog sets "gossip" to when it ends, the next load flips it back to true and persists that. So the camel always opens the gossip dialog again and never reaches the one-liners. The forced reset should only happen before the dialog has finished for the first time.

I'll add a second condition using DialogMan.IsDialogFinished(DialogNames.DA4_Kamelen), so a false "gossip" is kept once the dialog is done. That keeps the existing save path, and I don't need to track a separate flag. I should check that IsDialogFinished is itself persisted across loads. I also want to confirm it reports true only after the dialog actually ends, not part-way through. A test should cover three cases. A fresh load sets "gossip" true. A load after the dialog finished with "gossip" false leaves it false and does not save it. A load where "gossip" is already true stays unchanged.